In the door-slam PlayMaker action, the local variables holding the hotspot's actuator are named m_character. That is member-field style, even though they are locals. Readers may take them for fields or for a fixed character. Rename them to say what they hold, with no change in behaviour.

In both Slam and OnEnter, the code fetches Owner.GetComponent<Hotspot>().actuator into a local called m_character. In OnEnter it is typed Character; in Slam it is declared with var. The m_ prefix suggests a class field, but each one is a fresh local in its own method. That makes it look like state is shared between the subscribe in OnEnter and the unsubscribe in Slam. It is not: each method looks up the actuator again. Naming the local actuator, after the Hotspot property it comes from, makes this plain.

I am only renaming locals, so I will not add a real field or cache the actuator. That would change behaviour if the hotspot's actuator changes between OnEnter and Slam. The subscribe-before-SetTrigger order and the unsubscribe inside Slam stay as they are, along with their comments. No other code refers to these locals, so nothing else needs to change. A test would only confirm that the slam still fires once and the FSM finishes.